GameManager carries some redundant code. In IsPlayerLoggedIn, a local is set to true and then immediately overwritten with FB.IsLoggedIn. In the invited-friends loop, a value that is already a string is cast to string. Both add noise and trigger analyzer warnings. Clean them up without changing behavior.

In IsPlayerLoggedIn, fbIsLoggedIn is set to true and then reassigned from FB.IsLoggedIn on the very next line, so the first value is never read. In the invited-friends loop, the foreach variable invitedFriendIdRaw is declared as string, so the (string) cast before assigning it to friendId does nothing. Neither affects behavior. They only make readers wonder whether something subtle is going on, and analyzers flag them. I'll initialize fbIsLoggedIn straight from FB.IsLoggedIn and drop the cast. I'm keeping the variables rather than inlining them, because the surrounding logic uses them and the names aid reading.

This is the same kind of tidy-up as elsewhere in the project: dead initial assignments and `as` casts after generic GetComponent calls. Nothing observable should change. The login check still depends on FB.IsLoggedIn and currentSOMEStatus, and friend-deletion still filters against GetNonPlayingFriendIds. So existing behavior tests are the right guard, with no new test needed beyond confirming that the project compiles cleanly.